The numerical routines call helpers with meaningless short names like bsc, cdl, bpr and aeq, so nobody can tell what a call does without tracing it. Give these shared helpers descriptive names across every routine that uses them, so the linear algebra code reads clearly and can be maintained.

In TriangularInverter the argument-error path calls errorLogger.bsc with a string fetched by ResourceStrings.cdl and the negated info. The loop calls factorizer.bpr to apply an elementary reflector to the trailing block after setting the diagonal to 1. It then calls configuration.aeq to scale a strided row by minus the scale factor. I'm renaming them Report, Lookup, ApplyReflector and ScaleByStride. The same helpers are called from QrFactorizer, PivotedDecomposer, SymmetricEigenSolver, MatrixBalancer and probably more classes. So the declarations and every call site have to change together, and I'll sweep the project for any remaining old names.

I'm not adding wrapper methods that keep the old names alongside the new ones, because that leaves two names for each operation. This is purely a rename. The arguments, offsets, strides, the negated scale and the integer resource keys all stay as they are, so behaviour should not move. A test should show that after the rename the project builds and the existing results for inversion and factorization are unchanged, including the info reported for a bad argument.